The roughness evaluation over the Lt length takes the wrong slice of scan points: the subrange uses the helper's end index as a count, so it starts right but its length is wrong. Roughness results should use exactly the points from the first through the last index of the evaluation length.

Today the code calls RoughnessMath.getStartEndPointIndexInLt(Lt, scanPoints) and passes Item1 and Item2 straight to scanPoints.GetRange. GetRange wants a start and a count, while the helper returns a first and a last index. The comment even says Item2 is used as a count, which matches the call but not the helper. When Item1 is above one, the slice runs past the intended end. Toward the tail of the list it can also go out of range. The points then go to verifyScanData and the roughness math. The fix is to keep the helper as it is and pass Item2 - Item1 + 1 as the count, so the last index is included. I would rather not change the helper's contract, because other callers probably rely on it; that still needs a look.

A test should use a known scan list with a nonzero start index. It should check that the first element of the slice is scanPoints[Item1] and the last is scanPoints[Item2]. It should also cover Item1 == Item2, which gives a count of one. Finally, it should check that an end index at the very last point does not throw.